In the owner-change dialog, the field that holds the shared AppMessenger is called `wd`. It is used to show link messages, ask the confirmation question and look up a user by Username. The main Access Manager form holds the same kind of object under a different opaque name, `cx`. Neither name tells a reader what the object is. The wish is to give this field a clear name that says what it holds, used the same way across the forms, so the code is easier to read and search. Behaviour must not change.

Right now FormOwner builds an AppMessenger titled "Access Manager" in its constructor and keeps it in a private field named `wd`. The OK handling uses that field in several places. It calls ShowLinkMessage with resource 2810 when txtNewOwner is empty. It calls FindRowByValue against DataStore.users on the "Username" column. It calls ShowLinkMessage again with resource 2820 when that lookup returns null. It calls ShowMessage to ask whether the owner should move from lblCurrentOwner. The name `wd` gives no clue about any of this. AccessManagerForm has the same problem with `cx`, so a reader has to learn two opaque names for one concept.

I'll rename the field to `messenger` in both forms rather than pick something per form. A shared name lets a search for `messenger` find every place a form talks to the user through AppMessenger. The field is private, so the rename stays inside the class. I still have to catch every use in FormOwner: the declaration, the constructor assignment, both ShowLinkMessage calls, FindRowByValue and ShowMessage. In AccessManagerForm I also have to update the ApplicationName reads that set dialog titles. Any use I miss is a compile error, so nothing can slip through quietly. Other forms probably hold the same object under other short names and are worth a look to keep the naming consistent.

This is purely a rename, so existing behaviour is the test. An empty new-owner entry still shows message 2810 and keeps focus in the box. An unknown username still shows 2820 and keeps the dialog open. Declining the confirmation still leaves ownership unchanged.